Queued downloads and uploads report completion as soon as they start, not when the transfer ends, so anything waiting on them moves on too early and their errors are lost. Also, deflate-compressed responses fail to decompress. Both need to work correctly.

Right now the queued download and upload are built as new Task(async () => { await DoDownload(task); }). Task has no constructor that takes a Func<Task>, so that lambda becomes an async void Action. The Task is done at the first await, and anything that waits on it, or on the queue, continues before the transfer finishes. Exceptions from DoDownload or DoUpload are also lost instead of faulting the Task. I considered Task.Run or Task<Task> with Unwrap, but TaskQueue stores cold Tasks and starts them later. The smallest fix that keeps that is a synchronous lambda that blocks with GetAwaiter().GetResult(). That ties one pool thread to each transfer while it runs, which I accept for queued work. GetResult also rethrows the original exception, not an AggregateException wrapper.

For the deflate branch, servers usually send zlib-wrapped data, but DeflateStream expects raw deflate, so I skip the two header bytes before calling DecompressDeflateStream. Seek assumes the stream can seek, and I still need to check that for response streams. Servers that send raw deflate would break with this. Tests should check that a queued task completes only after the transfer, that it faults when DoDownload throws, and that a zlib-wrapped payload decompresses.